The lucky draw screen misbehaves in two ways. First, the card-highlight animation on each prize card is wired to the results close button rather than to the card itself, so a focused card does not pulse as it should. Second, the shuffle and the initial focused card can never land on the last position: the last prize is never drawn until it is the only one left, and the last card is never focused first. Both the shuffle and the initial focus should be fair across every card.

When the lucky draw cards are built, each uiLuckyDrawItem gets an Animatable stored in its Tag. That Animatable is constructed with uiResultsClose as its target instead of the card. The card's focus handlers presumably drive whatever sits in Tag, so focusing a card would animate the results close button while the card stays still. The target should be uiLuckyDrawItem itself. The colours, mode and starting value passed alongside it stay the same.

The other problem comes from how random.Next is called. Next(min, max) excludes max, yet both calls pass Count - 1 or Length - 1 as the upper bound. During the shuffle, the last remaining entry in luckyDrawItems is never picked until it is the only one left. So the final element of the list always ends up in the final card, and the order is biased. Worse, when only one item remains the call becomes Next(0, 0), which returns 0. That keeps the loop working only by accident. The initial focus index has the same flaw: the last card in uiLuckyDrawItems can never start focused. Passing Count and Length as the upper bounds fixes both, and Next(0, 1) with one item left still returns 0.

These random calls use the seeded generator, so any test that records a specific shuffle or starting focus for a given seed will see different values after the fix and will probably need updating. A good test would check that, over many seeds, every card index can be chosen as the first focus and that the last item can be placed somewhere other than the last card. It should also check that a focused card's Tag Animatable points at that card.